The shared library has been renamed from BrateNoCommon to DocuProCommon, and this database update class still points at the old name. The title lien notes length update needs to build against the renamed library and keep reporting its "Updated length of title lien notes length to 256." description under RELEASE_VERSION.

TitleLienNotesLengthTo256 implements IDBUpdate. Its UpdateDescriptions property returns a List(Of BrateNoCommon.POCO.DBUpdate) holding one DBUpdate built from the description text and RELEASE_VERSION. The common library's root namespace is now DocuProCommon, and the interface member this property implements probably now uses DocuProCommon.POCO.DBUpdate. So the old fully qualified name will either fail to resolve or no longer match the Implements clause.

The fix is to swap the namespace prefix in three places: the property's return type, the list construction, and the New DBUpdate call. I'm keeping the names fully qualified rather than adding an Imports, which matches the sibling update classes making the same swap. The message text and RELEASE_VERSION stay as they are. Elsewhere, the auditing DAL is also moving to DocuproAuditingDataContext. I still need to search the project for any remaining BrateNoCommon references. A test should check that UpdateDescriptions returns exactly one entry with the unchanged message and version.